When a hero fires a skill, it keeps moving or attacking as if nothing happened, so the cast has no visible weight. The hero should pause briefly while casting, with no attack running, and then go back to normal behaviour. Skills also need to fire at once in the tutorial lesson, where no target drag is possible.

Right now the Character update loop lowers atkCD and then, if there is a target, calls fight(); nothing makes a hero stand still after a skill fires. The skill code deals its damage and resets cdTime, and that is the end of it. I'll give Character a casting state with a short fixed duration and a per-character countdown. Entering it cancels any attack in progress through cancelAtk(). The update keeps lowering atkCD during the cast but returns early until the countdown runs out, then drops back to idle. A state is simpler than a coroutine or a separate flag here, because the update loop already branches on state. One thing still needs a check: whether code that reads the state elsewhere, such as move or death handling, copes with a value it has not seen before.

The skill code calls hero.cast() after it applies damage. In the tutorial, isBattleEnd is set and no drag can pick up a waiting skill, so that path has to skip both of those guards. A test should confirm three things: the hero does not fight during the cast window, atkCD still counts down during it, and after the cast time the hero is idle and resumes fighting.